The theme editor form no longer fits the note-editing engine it sits on. The engine's edit modes and note animation values now go by different names. Every drawing tool button on the toolbar, the image tool, and the step that clears animations on selected notes all point at names the engine does not recognise, so the editor cannot be built. Each tool should again switch the canvas into its matching drawing mode, and unchecking a tool should return the canvas to normal editing. Clearing animations should leave notes with no effect.

Right now each tool button's click handler follows one pattern. If the button is checked, it logs the action and calls EditNoteWnd.SetEditMode with a short upper-case value such as BaseEditWndEditMode.ADDRECT, ADDTEXT, ADDPEN or ADDTRIANGLE. If it is unchecked, it logs "Act: Normal" and sets BaseEditWndEditMode.Normal. The image tool is not a toggle and always sets ADDIMAGE. Separately, the loop over selected notes resets m_StartAni and m_EndAni to TypeOfNoteAni.NONE. The engine names these members differently now: Edit_ prefixed modes such as Edit_Normal and Edit_AddNoteRect, and NoEffect for the animation. So this file probably fails to compile against it.

The fix is to point each reference at the engine's current member. I'll do that rather than add aliases or a translation table on the editor side. The engine's enums are shared with its notes and with the canvas that derives from BaseEditWnd. Keeping a second vocabulary here would only drift again. The handlers' structure, log strings and checked-state logic stay as they are. Only the enum values they pass change.

The renames are mostly mechanical, but two need a careful look. The circle tool used ADDCIRCLE, and the engine's equivalent is Edit_AddNoteEllipse. The ellipse-arc tool used ADDELLIPSE, which reads as if it belonged to the ellipse shape. What the button is meant to draw is an arc, so I map it to Edit_AddNoteEllipseArc and not Edit_AddNoteEllipse. Otherwise both buttons would create the same shape. The text-vertical, highlighter, free-form and callout tools get their Edit_AddNote counterparts: Edit_AddNoteTextVertical, Edit_AddNoteHighLighter, Edit_AddNoteFreeForm, and the three callout modes. The two arrow variants become Edit_AddNoteRightArrow and Edit_AddNoteDownArrow. I still need to confirm each of these names against the engine's enum definition, because a near-miss would compile only if a similarly named member happens to exist.

Several edge cases stay as they are. The image tool keeps leaving the other buttons' checked state alone, as its comment says. Every unchecked branch returns to Edit_Normal, the single neutral mode. The animation reset still runs only for notes with m_bSelected set. With NoEffect it should mean "no animation" just as NONE did, but whether the engine treats it identically on playback or export probably deserves a look.

Other pieces travel with this. The canvas becomes a BaseEditWnd subclass that answers the engine's mode checks with false everywhere, so new notes land in the ordinary note list. The editor also gets its own embedded resources and import dialog. A stale video-utility using directive elsewhere goes away, because the theme editor keeps no video. None of that changes how these handlers behave. It just has to be in place for the form to build, and I should check that EditNoteWnd is the new canvas type.

A test should pin down the mapping. Toggling each tool button on should leave the canvas in exactly its matching Edit_AddNote mode, with circle and ellipse-arc distinct. Toggling it off should yield Edit_Normal. Invoking the image tool should set Edit_AddNoteImage without touching other buttons. Clearing animations on a mix of selected and unselected notes should set NoEffect on both start and end for the selected ones only.